The generated SOAP client proxy in the boyzoid namespace has getQuote and EndgetQuote methods that return `((object)(results[0]))`. That cast does nothing, because the element is already an object. It makes the proxy noisy and triggers redundant-cast warnings. The methods should return the element directly and behave exactly as before.

Both getQuote and EndgetQuote take an object[] of results from Invoke or EndInvoke and return the first element. They wrap it in a cast to object first. Since results is an object array, that cast is an identity conversion: no runtime check, no boxing, no change in behaviour. It is just clutter, probably left over from the proxy's per-type cast template. Returning results[0] is the direct fix. The comment that the result is untyped because the return element has no fixed schema type still holds, so it stays.

I keep the public signatures as they are, including the object return type, so callers are unaffected. Other methods in the proxy, such as getAllQuotes, may use the same redundant pattern. They need a look, but a cast to a real type there is meaningful and must stay. There is no logic to test here. A build without the redundant-cast warning, plus an existing call to getQuote still returning the same value, is enough.